The barracks recruit test checks that recruiting works, but it never checks what the recruit page shows about the soldier. That page's star ratings can be blank or wrong and the test still passes. The test should pin the soldier's stars for attack, hp, physical defence and magic defence on the page the barracks' soldier opens.

At the moment the test opens the barracks from the city menu and waits for the barracks window to show. It asserts that the ready-manage panel is active, then recruits two soldiers through the input field and done button and waits for the managing panel. Nothing looks at the soldier's attribute stars on that page. Other window tests are gaining the same kind of check, such as title effects, halo bonuses and rank bonuses, so the barracks should have one too.

I'll read the stars from the window's starsList, where each entry holds a set of star images. For the first four entries (attack, hp, physical defence, magic defence) I'll count the images that are active. I'll assert 3, 3, 2, 1 against the soldier's shipped data. The check goes right after the ready-manage panel assertion, before recruiting, so the recruit flow can't alter the page first. Counting only active images keeps the test independent of how many star slots each entry has. I'll also update the file's header comment to mention the stars.